Opening the gift bag pop-up (GiftBagWindow) goes wrong: its own activation code opens the window again, and each such Open re-runs the activation. The window should activate once per outside open, so the gift bag shows and grants correctly and the new gift bag tests can rely on it.

Today WindowBase.Open creates the window if needed, activates the GameObject, marks it opened with the WindowManager, and then always calls OnActive(true). GiftBagWindow calls Open from inside its own OnActive(true), so that nested call re-enters OnActive. That at best repeats the setup work and at worst recurses. The simplest fix that keeps every existing window working is a per-instance guard on the activation step. I would not make each subclass avoid calling Open, because the base class is the one place that owns the callback.

A nested Open still sets the object active, IsOpened and the manager registration. It only skips the second OnActive. Clearing the guard in a finally means an exception inside OnActive cannot leave the window unable to activate later. A test should open the gift bag and check that it shows the expected title and grants the reward once.